The file that finds the visualizations frames show by name still declares its own project-and-object entry type with an "invalid" sentinel. Frames now refer to visualizations by name, so that type should go, leaving the file to hold only the name-based lookup.

Today the file opens with ObjectEntry, a public class pairing a project handle with an object guid. Its static InvalidEntry uses -1 and Guid.Empty, and Invalid is true when the handle is below zero or the guid is empty. The rest of the file is the name-based lookup of the visualizations a frame shows, and the frame work elsewhere now passes visualizations around by name through FrameReference. The entry type therefore probably has no remaining purpose here.

I will delete the class outright. I will not move it to its own file, because keeping a type that nothing needs only invites new callers. The risk is a caller that still builds an ObjectEntry, compares against InvalidEntry or reads Invalid. It could also be that another file now declares a type of the same name. I still need to search the whole project for both before deleting. The test is that the project builds and that name-based frame lookups still resolve as before.